The stamped STOC codecs for Capability, Appearance, Dialogue, SeatState and Profile each declare their payload width as a bare number typed next to the definition. Those numbers are a second copy of each lobby codec's wire layout. If a field width changes, the stamped size silently disagrees with what the codec actually reads and writes, and length checks fail or misread. I want each stamped size to come from its payload codec so there is one source of truth, with no change to the wire format.

Right now StocCodecs builds each StampedCodec<T> with a literal payload size: 6 for Capability, 352 for Appearance, 204 for Dialogue, 4 for SeatState and 98 for Profile. StampedCodec then adds its seat prefix on top. Nothing ties these values to the layouts in the lobby codecs. Appearance, for example, writes eight ints followed by fixed Unicode fields of 48, 64 and 48 characters, and 352 only holds as long as those widths stay put. The comment in AppearanceCodec already warns that the widths must match Size. I'm also replacing the magic widths and counts in those codecs with named constants on the state types, and the stamped prefix is becoming a named seat-byte count. So the last loose copies are these five literals.

I'll have each stamped codec take its payload width from the matching codec's Size (CapabilityCodec, AppearanceCodec, DialogueCodec, SeatStateCodec, ProfileCodec). I still need to confirm each of those exposes a compile-time Size equal to the old literal. I'd rather not re-derive the arithmetic inline in StocCodecs, because that just moves the duplication. The encoded bytes must not change. A test should pin each stamped codec's Size to the seat prefix plus the old value, and check that writing a sample payload produces exactly Size bytes.